The plugin's shared members are being renamed, and the build and area selection code still calls them by their old names: `UiFree`, `ShapeKey`, `Notify`, `Wheel`, `RotateLeftKey`, `RotateRightKey`, `ConfirmKey` and `Instance`. Until these callers follow the rename, the project does not build.

This code needs to use the plugin's new member names so it compiles again. Nothing the player sees should change: not the key bindings, not the wheel and rotation steps, not the click handling while a window has focus, and not the on-screen messages.

This selection code talks to `Plugin` in a handful of places. It cycles the shape or build mode when the shape key is pressed and no UI window has focus. It ignores clicks while a window is open. In painted-area mode it reads the mouse wheel and scales each step by 0.5, or by 2 with shift. With alt held, the wheel changes the depth instead of the size, and both are clamped between 1 and 30. The two rotate keys turn the shape by 22.5 degrees, or 90 with shift, kept within 0 to 360 by `Mathf.Repeat`. Clicking or pressing the confirm key marks the area. Feedback goes through `Plugin.Notify`, and the dismantle confirmation coroutine is started on `Plugin.Instance`. Every one of these lookups goes through a `Plugin` member whose name is changing.

The cause is purely a rename on the `Plugin` side. The same renames show up in the pinned-build and dismantle code, along with a few extra ones that this file does not use, such as the hammer check and the say helper. So this file is one of several call sites that must be brought in line. The logic here stays the same. Each call keeps its arguments and position, and only the member name it reaches changes.

One option is to leave the old English names on `Plugin` as thin forwarding wrappers, which would spare this file entirely. I am not doing that. Two names for the same thing invite drift, and the other callers are already moving to the new names. A project-wide update is cleaner than a compatibility shim that someone later has to remember to remove. Touching only the lines that break keeps this file's change mechanical and easy to review.

There are a few things to be careful about. The message strings passed through `Text.T`, such as "Selecting: build", "The build is no longer here." and "Use a construction bench of yours.", have to stay exactly as they are. They are probably lookup keys for translation, so only the helper that displays them changes name. The key properties are accessed through `.Value`, so they are probably config entries. Renaming the C# property should not change the saved config key or the player's bindings, but that depends on how `Plugin` declares them and still needs a look. `Dismantle.ConfirmWithArea` keeps its signature, so the coroutine call only needs the new instance name.

Other files also change alongside this rename. The `Phase.None` value is becoming `Phase.TurnedOff`, and `Owner.Access` gains two extra arguments. This file does not appear to reference either at the points I am touching. Still, I should search the whole project for any leftover old name, whether in `Phase` comparisons or in direct `Plugin` calls. That way nothing is missed once the old members are gone.

The first test is that the project compiles with no references to the removed names left anywhere. Beyond that, an in-game check should pin down that nothing moved:
- The shape key still cycles circle, square, rectangle and build mode, with the matching notice.
- The wheel still resizes in half steps, doubles with shift and adjusts depth with alt.
- The rotate keys still step by 22.5 or 90 degrees.
- Confirm and click still mark the area.
- The dismantle and refresh paths still start and still show their messages.